Text that contains an apostrophe breaks several database calls. A TAX document with a name such as Д'Артаньян in a text field fails to load into bc_kls. A login containing a quote fails the user lookup. A quote typed into the ENP filters (name, INN, KPP, OKTMO, payer INN/KPP, KBK) breaks the search. These values should be stored and matched exactly as written, whatever characters they contain. Large TAX files must still load in big batches. Real tax documents and counterparties carry such names, so today they cannot be loaded or found.

The user lookup, the ENP filter query and the bc_kls bulk insert all build their SQL by pasting values straight into string literals. A login, a filter string or any of the twenty text fields of a BC_KLS row (DOC_ID, S10100 to S20300, S50500 to S50900, S60100 to S60900) that holds a single quote ends the literal early. The statement then fails or means something different. Numbers are already written with CultureInfo.InvariantCulture and DATADOK with a fixed yyyy.MM.dd format, so those are not the issue. The fix is to send the user-supplied text as Npgsql parameters and stop splicing it into the query.

ExecuteQuery and ExecuteQueryAsync take no parameters today. I give both a trailing params NpgsqlParameter[] argument, so existing callers compile unchanged, and ExecuteQueryAsync adds the parameters to the command before filling the DataTable. A small Param helper keeps the call sites short. While I am in ExecuteQuery, it wraps an async lambda in new Task(...), which makes it an async void delegate. That task probably counts as finished at the first await, before dt is assigned. Calling ExecuteQueryAsync(...).Result inside a plain lambda makes the long-running task actually finish the query first.

For the bulk insert, the obvious approach is one parameter per text field per row. That is twenty per row, and rows are flushed when i % 10000 == 0 or at the last row, so a batch can exceed the limit a single statement allows for parameters. Shrinking the batch would cost load speed. Instead I pack each row's twenty strings into one text[] parameter named @t{i} and refer to its elements as @t{i}[1] through @t{i}[20]. PostgreSQL arrays are 1-based, so the indexes start at 1, and the order has to match the column list exactly. Nulls become empty strings, which matches what interpolating null produced before. The parameter list has to be reset together with vl after each flush, and it is added to the command right before ExecuteNonQuery. Otherwise the next batch would carry stale @t names. Because i keeps counting across batches, names do not collide within a batch anyway.

For the ENP filters, the wildcards move into the parameter values: "%" + Naim + "%" for the name and a trailing "%" for the prefix matches. The SQL text only gains "like @naim" when the filter is set. I pass all seven parameters every time, even for empty filters. Npgsql probably ignores parameters the text does not reference, but that still needs a check. The year and month filters are nullable ints formatted into the text, so they can stay as they are.

Another worker class builds the same bc_kls insert the same way and needs the same treatment. That change is being made alongside. Any other callers that splice user text into ExecuteQuery still need a look.

Tests should load a TAX file whose second document has a quote in a text field, such as 60100:Д'Артаньян. They should check that the row lands in bc_kls with the value intact and with every other text column still in its own column. A login containing a quote should be looked up without error. An ENP filter containing a quote should return matches rather than fail. A batch boundary case, a file with more rows than one flush, is worth pinning too, so that the parameter reset is covered.